The scheduler does not track characteristics. After a song is placed, the per-characteristic counts and counters (including WhenPlayed) stay where they started, and the reset of FeaturesInChannel at the start of a run has no effect. So rules based on song characteristics never see what has actually been scheduled. Separately, when a zone has no songs, or its song list is empty, the run stops without any error or finished notification and still appears to be scheduling, so callers wait forever. Both failures need to be reported properly so the run can end cleanly.

Both attribute loops walk their arrays with For Each: `_xac` as ATTRIBCOUNT and `_xattrib` as ATTRIB. Inside, they set Count, Counter, WhenPlayed and FeaturesInChannel. Those changes never land, which probably means ATTRIB and ATTRIBCOUNT are Structures. If so, For Each hands out a copy of each element, the copy is changed, and the copy is thrown away. That would explain why the counts stay frozen and why the reset at the start of a run does nothing.

The fix is to loop by index from 0 to GetUpperBound(0). Each element is read into a local, changed, and written back to the same slot. The reset loop is simpler: it can assign `_xattrib(attribIndex).FeaturesInChannel` directly, because indexing an array element changes it in place. Turning the types into classes would also work, but they are probably copied or compared elsewhere by value, so that is a wider change than this needs. Two edge cases behave the same as before. An empty array gives an upper bound of -1, so the loop body never runs. A Nothing array throws under either style of loop. The other For Each loops nearby are over Characteristic values that are only read, so they can stay. Whether the loop over the collection just before the reset has the same problem still needs a look.

For the no-songs exits, there are two early returns: `_setSongList1 Is Nothing` and `Not _setSongList1.Any`. Each only logs and then exits. I want them to set bIsScheduling to False and then raise SchedulingError(7, "No songs have been found to schedule") followed by SchedulingFinished. That matches the existing path for `iNumberOfTracksToSchedule = 0`. That path also needs bIsScheduling cleared, which it currently lacks. I clear the flag before raising the events, so a handler that reacts to the finish by starting another run sees the engine as idle.

Tests should schedule a few songs that share a characteristic and check that the matching `_xac` count and `_xattrib` counter change while the others reset to 0. They should also check that WhenPlayed goes up by one for every attribute on every placement. For the exits, a zone with no songs should produce error 7 and then SchedulingFinished, with bIsScheduling left False.